The text recognizer's preprocessing carries dead weight. There is an unused import of the ImageSharp transforms processors namespace, and a reassignment that clamps the scaled width to the input width, which can never change it. Both should go, so the resize logic reads plainly, with no behaviour change.

In OnnxTextRecognizer the line image is resized to the model's 48-pixel height. The scaled width is computed as the ceiling of ModelHeight times the line's width over its height. The input width is then the maximum of MinWidth and that scaled value. Right after that comes a `Math.Min(scaled, width)`. Since width is already at least scaled, the Min always returns scaled. The comment above it even says it leaves scaled unchanged. It adds nothing except a reader's pause. I'll drop the assignment and its comment and keep the existing comment on left-aligned, zero-filled padding, which already explains what varies.

The `SixLabors.ImageSharp.Processing.Processors.Transforms` using appears unneeded, so I'll remove it. The build will confirm that nothing in the file still relies on it.

This fits the wider import and naming tidy-up in the other vision files. Existing recognition tests should pass as they are. If one doesn't already exist, a check is worth having that a line narrower than MinWidth still fills a MinWidth-wide input, left-aligned.